In the restarter's crash-logging block, the StreamWriter that writes to RestarterLog.ini is held in a variable just called `s`, so it is hard to tell what it is for. Give it a descriptive name so the logging code reads clearly. How it behaves must not change.

When SnowLight V3 goes down, the Restarter prints a colored message, opens a StreamWriter on RestarterLog.ini, and writes a timestamped line saying it crashed or was closed. It then closes the writer and beeps. If the file does not exist, the writer is a new StreamWriter; otherwise it comes from File.AppendText, so older entries are kept. The variable holding this writer is named `s`, which says nothing about its role and sits beside names like `date` and `date1`. I'm renaming it to `log`, which matches what it does.

This is a pure rename, done everywhere the variable is used: the declaration, both branches of the existence check, the WriteLine and the Close. The file name, message text, create-or-append logic and close order stay as they are. I'm deliberately not adding a `using` block or other restructuring, so behavior is unchanged. The variable is local to this block, so nothing else needs to change. A check only needs to confirm that a restart still appends one timestamped line to RestarterLog.ini.